The test methods carry numeric prefixes (T1_ to T4_) that suggest the tests run in an order or depend on each other. They don't. The names should read as plain behaviour descriptions so readers and test runners don't infer a sequence that isn't there.

In the BRARENEX.Tests namespace, the [Fact] methods are named T1_tickets_are_opened_counted_found_updated_and_deleted, T2_replies_are_kept_in_order_and_mailed_to_the_ticket_owner, T3_categories_… and T4_files_are_attached_to_a_ticket. Each one wraps its work in using (_api), so each looks self-contained. The numbering adds nothing to the description and hints at an ordering that xUnit does not guarantee. It also gets awkward whenever a test is added or removed. I'll drop the prefix and capitalise the first word, keeping the rest of each name as it is, so each one is a readable sentence.

The only thing this changes is the test names; the bodies stay as they are. I still need to check whether any custom ordering attribute or test-orderer in the project relies on these prefixes. I also need to check for references by name in filters, CI scripts or the other files being changed alongside. Afterwards, the same set of tests should be discovered and still pass under the new names.